The XDS decoder ignores most packet types. Only a handful, such as program rating and CGMS, are ever recognised. Network name, call letters, time of day, audio and caption stream descriptions, aspect ratio, composite packets, weather bulletins and the rest are silently dropped. Some of what is decoded is also wrong. Composite packet 2 is defined with the same class and type bytes as composite packet 1. The language code reads the wrong bit. Program type output treats every type-code pair as if it were the rating pair. All defined XDS types should be recognised and decoded correctly.

The constructor of XDSHandlerClass fills dictXDSTypes. Its own summary says that only types given an entry there can be recognised by ProcessXDS. Right now it registers only a subset: program rating, CGMS and the entries above them. Every other byte-pair field is declared as a class member but never put into the table, so packets such as network name, call letters, tape delay, time of day, channel map and the weather service messages are never matched. I want every declared byte pair registered, with both the current and the future variants where they exist, and I want the summary updated to say so.

Before I can register the composite packets I have to fix their values. bXDSCurrentCompositePacket2 and bXDSFutureCompositePacket2 hold { 0x01, 0x0c } and { 0x03, 0x0c }, the same bytes as composite packet 1. If I put both into the dictionary, a lookup by byte pair could not tell the two apart, and whichever entry the matching code finds first would win. Composite packet 2 is the next type code, 0x0d, so I am changing both arrays to use it. I am not simply leaving composite packet 2 out of the table, because the aim is for every type to be recognisable. The duplicate is a plain data error, not a deliberate alias.

The language decoder builds a 3-bit code from bits 3 and 4 plus a third bit. Today that third bit is taken from bit 6, and the summary says "6, 4 and 3". A three-bit field should come from contiguous bits, which makes it bits 5, 4 and 3, so I am reading bit 5 for b3 and fixing the comment to match. The example in the summary, 0x18 giving French, stays correct because 0x18 sets neither bit 5 nor bit 6. The difference only shows when bit 5 or bit 6 is set. With this change a byte with only bit 6 set among those three now reaches the top branch.

In the program-type handling, both the current and the future paths call GetProgramType with a final boolean of true for every byte number from 0x02 up to 0x07. Only byte 6 carries the rating in byte2, which is where GetMPAProgramRating is appended. So the flag should be true only when iXDSByteNumber == 0x06. I am making that change in both places rather than adding a separate call, which keeps the two paths symmetric. I still need to check GetProgramType to confirm exactly what the flag controls there.

Registering the new types assumes that XDS_TYPE already has a member for each one. It also assumes that ProcessXDS, or whatever it dispatches to, does something sensible for a type it now recognises but may not yet decode in detail. Both need a look, and other files are probably changing alongside this to add handling for these types. I also need to check that nothing downstream relied on composite packet 2 matching 0x0c.

For tests, I would pin down a few behaviours. Each registered byte pair should map back to its own XDS_TYPE, with no two entries sharing a pair. Composite packet 1 and composite packet 2 should be recognised separately, using 0x0c and 0x0d. A language byte with bit 5 set should decode to the corresponding upper branch, and setting bit 6 alone should leave the result unchanged. A program-type packet should pass the flag only for byte 6, so earlier type pairs produce output without rating-specific treatment.